The Freezer lizard's spit does not scale its speed with distance to the target as intended. It should fly faster, between 40 and 50, when the target is 500 to 900 away, so that long-range shots keep up rather than using a nearly fixed speed.

The spit velocity is spitAim scaled by a lerp from 40 to 50, driven by InverseLerp(500, 900) of Custom.Dist(self.DangerPos, spitAim). spitAim is a unit direction vector, not a position. So the distance is taken from the lizard's DangerPos to a point within one unit of the world origin. That number has nothing to do with where the target is. It mostly reflects how far the lizard sits from the room's origin. The existing comment even describes measuring against a unit direction vector, which shows the mistake.

The fix is to measure against creatureCheckPos.Value, the target position this branch already uses, and to reword the comment so it describes the real intent. I should probably confirm that creatureCheckPos is non-null on this path, since .Value would throw otherwise. The 40–50 range, the 500–900 band and the recoil on bodyChunks stay as they are. A test should check that a target within 500 gives speed 40, one at 900 or beyond gives 50, and that the lizard's position in the room no longer changes the speed.